The light-following code in the Llama script is hard to read. On level 23, when it hides the light after the flame is destroyed and when it tracks the flame each frame, it uses a redundant cast and a misleadingly named temporary variable called "height" that actually holds an x coordinate. The vector is also named with a typo-like mix of languages. I'd like this cleaned up so the intent is obvious, with no change to where the light ends up.

Both OnDestroy and the level-23 branch look up "/Level23/LuzLLama" with GameObject.Find and cast the result with "as GameObject". Find already returns a GameObject, so the cast does nothing. Each block then stores a constant (-1000 when the flame is destroyed, -125 in the per-frame update) in an int local called height and writes it into the x component of a copied position vector, ajustarTranform. The name height is wrong, since the value is x, not y. The vector name is awkward too. This is a readability problem, not a bug. The light already moves correctly.

I'll drop the casts and the height locals and assign the literals straight to x. I'll rename the vector to posicion so it fits the Spanish naming used elsewhere (luz, LuzLLama). I'm keeping the copy, modify, write-back pattern because Unity's transform.position returns a struct copy and can't be changed in place. I'll also keep the three separate read-and-write passes for x, y and z, and the hy and hz locals, so behavior stays exactly the same. I could merge them into one assignment, but that goes further than a naming cleanup. The null checks stay as they are. A quick check should confirm the light still lands at x = -1000 after destroy, and at x = -125 with the flame's y and z each frame on level 23.